The WELBELOR.HyperV.Common namespace declares the same model types in more than one source file. The PowerShell result shapes (CPU, memory, disks, snapshots, VM info, switches, network adapters, host, file info) and the job-tracking types StatusMonitor and TaskBase each appear in more than one place, and types such as BackupContext, CenterInfo, CopyContext and HypervisorInfo are split the same way. The project should build with each type declared once, with the same members and behaviour callers rely on today. Then a fix to a model only has to be made in one place, and the copies cannot drift apart.

This file is a catch-all for the namespace. It holds PSIpAddress, PSParser, PSCVmmHost and a few SCVMM-related classes. Next to them it carries a long run of PowerShell result shapes: PSCpu, PSFileInfo and RestoreFileInfo, PSHardDiskDrive, PSHost, PSMemory, PSnapshotDisk, PSNetworkAdapter, PSSnapShot, PSVhdFilecs, PSVmInfo, PSVmSampleInfo, VmConfig and PSwitch. It also holds two threading helpers. StatusMonitor has an Interlocked IsFinish and a TimeOut that is true once StartTime plus five minutes is earlier than DateTime.Now. TaskBase has Interlocked counters, a TotalSize guarded by a static lock, and AddTotalSize and AddTotalPercent.

The problem is duplication across files in the same namespace. The other files in this set show it plainly. One file holds a CenterInfo deriving from BaseInfo, and another holds a second full CenterInfo. A network-adapter-shaped class with SwitchName-style members, string[] IPAddresses and VMId sits in another file as well as here. HypervisorInfo, BackupContext and CopyContext are also spread out. C# rejects two non-partial declarations of one type in one namespace, and two copies that the compiler never sees together still drift apart. So I want each type declared once.

My plan for this file is to drop every declaration whose canonical home is elsewhere and keep only what belongs here. That leaves PSIpAddress, PSParser, PSCVmmHost, the SCVMM classes and SCRunAccountConsumer. For the shared types touched in other files, I make the remaining pieces partial rather than pick one file and delete the other outright. That keeps members grouped where they already live, so CenterInfo, BackupContext and CopyContext can each span files legally. I could instead merge everything into this file, but it is already the largest and least focused, so moving types out is the better direction.

The risky part is that removing a declaration here is only correct if an identical one survives somewhere. I still need to check each removed type against its surviving copy, member by member. The key points are:
- RestoreFileInfo must still derive from PSFileInfo.
- VmConfig must still derive from PSVmSampleInfo.
- PSNetworkAdapter must keep IPAddresses as string[], while PSwitch has it as a plain string.
- StatusMonitor's TimeOut must keep the same five-minute, local-clock comparison.
- TaskBase's locks must stay static, so every instance keeps sharing them.
- TaskBase's constructor must still initialise CopyFiles.

If a surviving copy differs, callers that deserialize PowerShell output into these shapes will quietly get different fields. CopyContext's CurrentTask property is typed TaskBase and also leaves its file in this set, so it probably moves to another part of CopyContext. I still need to confirm where it lands.

Beyond the type moves, I also tidy stray blank lines in PSParser and the SCVMM classes. None of this touches PSParser's logic. Every file that used these types keeps the same namespace, so using directives elsewhere should not need to change. Two things still need a look. First, any reflection or JSON naming that depends on declaring order or on a specific assembly location. Second, the removed using directives in the BackupContext file, whose remaining part still uses CenterInfo from the same namespace.

For verification, the first check is that the solution compiles with no duplicate-type errors and no missing-type errors. Beyond that, a test should pin down several things:
- each moved type still exposes the same public properties with the same types;
- TaskBase.AddTotalSize accumulates correctly when many threads call it at once;
- StatusMonitor.TimeOut is false just under five minutes after StartTime and true after;
- RestoreFileInfo and VmConfig still serialize their inherited members.